Crew weight values for the PPS calculation come out formatted with the machine's current culture, so on systems with a comma decimal separator the output differs from the invariant format that catering weight already uses. Also, a flight specification with no selected load type throws instead of producing a weight.

GetCrewWeight returns "0" for load type 3, and otherwise converts crew.CrewRole.Weight to pounds and calls ToString() with no format provider. That means the current thread culture decides the decimal separator. On a German or French locale, 180.5 becomes "180,5", which whatever consumes these strings probably cannot parse. GetCateringWeight's comment already says invariant culture, so the two are inconsistent. I'll pass CultureInfo.InvariantCulture to ToString and fix the comment to match. I still need to check that System.Globalization is imported and how GetCateringWeight formats its own value.

Both methods read flightSpec.SelectedLoadType.TypeId directly, which throws when no load type is selected. Using ?. makes the comparison with 3 false for a null load type, so these methods return the normal weight instead of throwing. Tests should run under a comma-decimal culture and assert a dot in the crew weight string. They should also assert that a null SelectedLoadType returns the pound weight for both crew and catering, and that type 3 still returns "0".